When I drag entities with the linetype toolbar's move jig while a non-world UCS is active, the preview is drawn offset or rotated away from the cursor. The preview should follow the pointer exactly in any UCS, so what I see matches where the entities end up.

Right now `WorldDraw` pushes the `UCS` matrix as a model transform. It then moves each entity by the vector from `LastMousePosition` to `CurrentMousePosition` and draws it. But those entities live in world coordinates, and the point from `AcquirePoint` is also in world coordinates. So the displacement is already correct in WCS, and pushing the UCS adds a second transform. With the world UCS that is the identity and nothing goes wrong. With any other UCS the preview is moved or rotated away from the cursor. I will draw without the push/pop pair rather than converting the point into UCS and back, because keeping everything in WCS is simpler. In `Sampler`, the `ucspt` conversion is then not needed, so I drop it. I still need to check that nothing later in the method relies on it.

While I am in `Sampler`, I also see that `PromptStatus.None` falls into the branch that accepts `ppr.Value` as a new position. That value is probably not a real pick. So I will return `SamplerStatus.NoChange` for it. A test should use a rotated and translated UCS and check that the preview sits under the cursor. It should also check that the committed position matches the preview, and that a `None` status does not move anything.